The PVP team enum member for the defending side is spelled "kPVPDefenceTeam", while the new PVP profile, record and manager code spell it "Defense". The statistics popup's rival toggle still uses the old spelling. It should use the corrected name so the project builds with one consistent identifier.

In PVPStaticsPopup, the btnRival click handler flips displayRival between PVPDef.PVPTeam.kPVPAttackTeam and the defending team. It then calls updateTab() and gridview.reloadData() so the cells are rebuilt for the chosen side. The handler names the defending member kPVPDefenceTeam. The new PVPRankProfile and the VIEW_TEAM_EDIT_MODE enum in PVPManager both refer to kPVPDefenseTeam. So the enum member is probably being renamed to the "Defense" spelling, and any leftover "Defence" reference will fail to compile.

The fix here is only the identifier. The toggle logic, the tab update and the reload stay as they are. I could add an alias member instead, but that keeps two names for one team. I still need to search the rest of the project for other kPVPDefenceTeam uses. A test should check that pressing the rival button alternates between the attack and defense teams and reloads the grid each time.